Several app modules cannot build against the layout-type enum in Tizen.TV.FLUX.Component. These are the PC-on-screen presentation (045), the contents browser widget (112), the lifestyle widget (138) and the Edenview plug-in (116). Each refers to layout kinds by its own names, and those names are missing from the enum. Each name should be accepted and should map to the existing layout it means, so the modules compile and lay out as intended.

The enum already has a small set of real layouts: Absolute, Frame, Horizontal, Vertical, Table. It also carries a long tail of aliases that other modules use, such as None, DEFAULT, Stack, LINEAR and CenterLayout, each set equal to one of those members. The modules now being brought in use names that are not in that tail, so they fail to resolve. The fix follows the same pattern. PC-on-screen's FrameLayoutType maps to Frame. The browser's NullLayout maps to Absolute. The lifestyle LayoutBox, a two-column box, maps to Horizontal. Edenview's LAYOUT_BOX_VERTICAL maps to Vertical, and its LayoutCenter, LAYOUTTYPE_DUMMY, FLEX_LAYOUT and AnchorLayout, which place children at their Align point, map to Frame.

I won't add new layout behaviour, since aliases keep a single code path. Because aliases share values, no switch should list both an alias and its target as separate cases, and reverse lookups will probably return the first name. The same modules also need matching aliases in the align, button-event and key-grab enums. A test should pin that each new name equals its target member.